The security administration client writes its logs under the risk management applications' identity, so its output is hard to find and is mixed up with another product's logs. It should log as the security client. Its startup diagnostics should also go through the shared native diagnostics facility rather than the old extension-method style.

In OnStartup the client sets up NLog by calling ConfigureLogging with LoggedApplication.RiskManagementApplications. That looks like it was copied from another app. The client's logs therefore end up labelled as, and probably stored with, the risk management logs. The fix is to pass LoggedApplication.SecurityClient. I need to confirm that value exists in the enum, or add it, and check that the logging configuration service maps it to a sensible target.

The same startup path also uses extension calls, e.Args.ProcessCommandLineArguments() and ex.Exception("OnStartup"). I am switching these to explicit NativeDiagnostics.ProcessCommandLineArguments(e.Args) and NativeDiagnostics.Exception(ex, "OnStartup"), because the static calls make clear which diagnostics component handles them. The LdapException handler in InitialiseSecurityAdminClient gets the same treatment. Any other callers of the extension methods need a check before the extensions are retired.

In the catch block, bootstrap can still be null, so the null-conditional prompt stays and the exception still has to be logged before PerformShutdown. A test should pin down the SecurityClient logging identity and check that a startup failure is still logged under "OnStartup".